Loading a saved memory block whose version the memory does not read should leave the memory as it is. Today this case is not pinned down, so a stale or foreign file could quietly overwrite or corrupt the channel settings a user already has.

The memory reads saved data through two paths: its IPersistStream Load, which reads blocks of version 2 and above, and LoadCOMVersion, which reads the old format and only its version 1. A block whose version falls outside those ranges should be skipped whole. The risk is that one of the paths reads the version and then carries on into the channel data anyway, or resets values before it checks. I need to check both entry points so that the version test comes first and an unread version returns without touching any channel. I would rather skip quietly than throw, because the behaviour I want is that the memory keeps its values.

For the test I use a fresh CDN9340, set channel 1's Gain to -2.5, and write five zero bytes into a CKT_UCOMISTREAMImpl. A version of 0 is below 2 and is not 1, so neither path should read it. I feed the same stream to Load, seek back to the start, feed it to LoadCOMVersion, and then assert that the gain is still -2.5. The unit is disposed in a finally block.